The story-sharing action builds its share options in one dense inline statement inside a static field. This is hard to read, hard to step through in a debugger, and possibly a form our build toolchain handles poorly. Sharing should behave exactly as it does now: same link, name, caption and description.

PostStory is a static Action whose lambda builds a Dictionary<string, object> with a collection initializer and passes it straight to Prime31.FacebookCombo.showFacebookShareDialog. The keys are "link", "name", "caption" and "description". Name, Caption and Description are read when the lambda runs, not when the field is initialised, so the comment's promise holds: the latest values are shared even after a relaunch from Facebook. The whole thing is one expression, so I can't break on or inspect the options before the call. The initializer syntax in a static field lambda may also be awkward for some compilers, though I'm not certain of that.

I'll turn the lambda into a block body: create the dictionary into a local, call Add for each of the four entries, then call showFacebookShareDialog. A collection initializer compiles to the same Add calls, so keys, values and duplicate-key behaviour stay the same. The signature is unchanged and callers of PostStory need no change. A test should confirm the dialog gets exactly those four keys, with the current Name, Caption and Description read at call time.